The label editor's code is cluttered with casts that no longer do anything. Wherever it reads from the tracker manager's Trackers collection it still converts each entry to Tracker with `as` or an explicit cast. The stroke-width handlers cast the combo box's SelectedIndex to float before assigning it. This noise makes the selection, z-order and stroke-width code harder to read and hides the real types involved. I want these spots reading the tracker collection and the combo index directly, with no change in what the editor does.

In this file, the tracker-centering loop and the four z-order handlers each pull a Tracker out of trManager.Trackers with an `as MoBuilderTrackerControlLibrary.Tracker` cast. Those handlers are buttonBringFront_Click, buttonBringForward_Click, buttonBringBack_Click and buttonBringBackward_Click. They then read SelectedControl or set Left and Top on the result. The two stroke-width handlers assign `(float)comboBoxStrokeWidth.SelectedIndex` and `(float)comboBoxStrokeWidth2.SelectedIndex` to StrokeWidth. After that they mirror the value into the numeric control through Convert.ToDecimal. The casts are leftovers from when Trackers was presumably an untyped collection. Now its indexer probably yields Tracker directly, and the same cleanup is being applied in the other editor files. An int already converts implicitly to a floating StrokeWidth, so the float casts add nothing either.

The fix is to drop the casts and index the collection as it is typed. I could keep the `as` casts as a defensive null check. But they never guard anything: the result is dereferenced straight away, so a wrong type would fail with a null reference anyway. With a typed collection, the compiler rules that case out instead. An explicit `(Tracker)` cast, as some other files use, is just as redundant, so removing the casts everywhere gives one consistent form. I still need to confirm that Trackers really is typed to Tracker before relying on it. I also need to confirm that StrokeWidth is a float or wider, so the implicit conversion from SelectedIndex compiles without loss.

Edge cases are few. Every z-order handler still returns early unless exactly one tracker is selected, so Trackers[0] is only read when it exists. SelectedIndex can be -1 when nothing is picked, and that value flows into StrokeWidth exactly as before, because dropping the cast does not change the numeric result. The centering loop still walks every tracker and places each one at half the difference between the label size and the tracker size.

Nothing here should change behavior, so a test should pin down equivalence. With one item selected, bring-to-front, forward, back and backward must produce the same ZIndex ordering as before. Centering must put each tracker at the same Left and Top. Picking a stroke-width index must set StrokeWidth to that index and show the same value in the numeric control. Mostly, the project must build cleanly with the other files that index Trackers directly.